Several local names in the RAID info code are misspelled or meaningless, which makes it hard to read and review. In the sample RAID list, three physical disks are called phyeDisk1 to phyeDisk3 and a fourth is just called test. In the command-output parsing, the map of "State" lines is called dicRkoit. Rename these so the names say what they hold, and fix similar misspellings elsewhere in the project. Behaviour must not change: the same disks, statuses and parsed results as today.

The method that builds sample RAID data creates one virtual disk and then four PhysicalDiskInfo objects. It sets a slot number and an INTEL_RAID_PHYSICAL_STATUS on each: _OFFLINE, _REBUILD, _HOTSPARE and _UNCONFIG_BAD, in that order. It then adds them to raidInfo1.m_lstPhysicalDisk. The first three are called phyeDisk1, phyeDisk2 and phyeDisk3, which is a misspelling. The fourth is called test, even though it is built and used exactly like the others. A reader could take test for leftover debug code rather than a normal member of the list.

The parser has the same kind of naming problem. It walks lstOutput and, for every non-null line that contains "State" but not "Power", records the line index and text in a Dictionary<int, string> named dicRkoit. The name is unclear and says nothing about the contents. The comment above the loop already explains the map's purpose: finding the nearest State line after a volume or slot. Its keys are passed to GetNextNumber in two places, once for the virtual-disk status and once for the physical-disk status. A name like dicStateLine matches the comment and makes both call sites read naturally.

I am doing only renames, not restructuring. The fourth disk could be folded into a loop or an array of statuses. That would change the shape of the sample data code and widen the review for no gain in clarity. Numbering the fourth disk physicalDisk4 keeps the existing pattern and keeps the Add order and every assigned value as it is. The slot numbers and statuses stay exactly as they are. The dictionary gets a straight rename at its declaration, at the Add inside the loop, and at both GetNextNumber calls. These are all local names, so nothing outside the method can refer to them.

The project has similar typos in other files, and I will fix them in the same pass so it stays consistent. In the system-controls class, the field m_WMMagager becomes m_WMManager, and its handler becomes m_WMManager_Event. The handler is wired up in the constructor with +=, so the field, the subscription and the method name must all change together or it won't compile. In the WM code, the local MOSeacher becomes MOSearcher in both WMI query blocks. In IOAverageCalculator, the private field maxinumCycle becomes maximumCycle, including inside the comment that mentions it. That field is private, so no caller is affected. I should still search for any remaining uses of the old names, including comments and strings, before finishing.

The parsing logic stays as it is. I am not changing the filtering condition, the GetNextNumber lookup or the status conversion. The existing comment about GetNextNumber returning Int32.MaxValue, and the index then throwing, still describes the code. That is a separate problem to handle in its own change, not mixed into a rename.

For verification, the build is the main check, since a missed reference to any old name fails to compile. A test should confirm the sample RAID list still has four physical disks in order, with statuses _OFFLINE, _REBUILD, _HOTSPARE and _UNCONFIG_BAD. A parsing test on sample output with a volume line followed by a State line, plus a Power State line that must be ignored, would confirm statuses are resolved the same way as before.